The window listing features that failed to import has no way to print the list. Users who need a paper copy, or want to hand the list to someone to fix the source data, cannot get one. The window should offer a print option for the list.

The window shows the failed features in DataGrid_FeaturesThatDidntImport. A Button_PrintList control probably needs adding to the window's markup, since the handler uses Handles on it. I plan to use the WPF PrintDialog and PrintVisual on the grid itself. It is the simplest route, and the grid is already laid out on screen. Building a FlowDocument or a report would take much more work than a quick handout needs. The job description passed to PrintVisual is i_sFeaturesThatFailed. That is probably a descriptive string field, but its contents are unclear, so I should check it is a sensible job name.

Edge cases: if the user cancels, ShowDialog returns False or Nothing, so nothing prints. PrintVisual only captures what the grid renders, so rows scrolled out of view or virtualized probably will not print. That limit is acceptable for now. Printer or driver errors are caught and shown in a warning MessageBox, as the other handlers do. Testing is mostly manual: cancel does nothing, confirm prints the grid, and a failing printer shows the message rather than crashing.